Three problems show up in play. When a new ball is placed, the camera should glide back behind it over about a second, but it jumps there at once. In Clock Showdown (time attack), if the time-attack screen is missing, the end of a round crashes and the ball never moves to its new spot. Components that listen for game events stay subscribed after they are destroyed, so, for example, pressing Home still moves the camera of an input manager that no longer exists. Each should behave correctly, and the play tests should cover all three.

In `CameraMovement.ResetCamera` the camera is lerped toward `targetPos` and `targetAngel` using `Time.time` as the factor. `Time.time` is the time since the game started, so in almost any real session it is already past 1. The lerp therefore lands on the target in the first frame, and the "ease back" is really a snap. I will measure from a `startTime` taken when the coroutine begins and use the elapsed time instead. That gives the lerp a factor that rises from 0 and reaches the target within about a second. The existing loop condition still ends the coroutine once the camera gets there.

That changes the timing the play tests depend on. `NextBall` currently returns as soon as a new ball stands. I will make it also run the ease, 1 s by default, so most tests get a settled camera as before. Tests that look at the moment the ball appears pass 0. The kick test then pins the new behaviour: right after the new ball, the camera is still more than 1 unit from where it started, and after another second it is back near that spot. The sudden-death test also calls `NextBall(0)`. Its later wait grows from 0.6 s to 1 s, probably so the target ring has moved by the time the assertion runs.

In `BallHandler`, when a time-attack round ends, the code sets `TimeAttackScreenGUIItemsManager.instance.isActivate` without checking that the instance exists. In a scene without that screen this throws, and the lines after it never run: setting the ball position from `timeAttack.GetBallPos()` and turning the camera. A null check around just that assignment keeps the rest of the round-end logic intact. The test plays Clock Showdown with the instance cleared, kicks twice, and checks two things. The ball must no longer be at `GameScene.BallSpot`, and it must sit at `TimeAttack.instance.GetBallPos()`.

The event handlers are the third problem. `InputManager`, `BallHandler`, `GameManager` and `CameraRotation` all add handlers to static `EventManager` events and never remove them. After such an object is destroyed, the static event still calls into it. I will add `OnDestroy` methods that remove exactly the handlers each one added. Other subscribers probably have the same gap and still need a look.

The Home test pins this down. It checks the normal camera position first, then destroys the `InputManager`. Unity destroys objects at the end of the frame, so the test runs one frame before going on. It then zeroes the camera, raises Home again, and expects the camera to stay at zero.